Three reply handlers that read the "msg" field from an ErlKVMessage still cast the value to ErlType before calling GetValueString, although the value already comes back usable that way. The extra casts add noise and suggest the type is uncertain. The wanted outcome is to read the reply directly, with the handlers behaving exactly as they do now.

In the formation error path and in the pveExchange and pveChange success handlers, the code calls kv.GetValue("msg"), applies "as ErlType", and then calls GetValueString on the result. Nothing else is changing alongside this, so GetValue probably already returns ErlType or a subtype, and the cast is a no-op that only makes readers wonder whether the reply could be some other kind of object. The comment near the exchange handler already says GetValueString is read through ErlType, so an atom or a string reply is handled either way.

I drop the cast at each of the three call sites rather than adding a typed helper, since the call is already typed and a helper would only wrap it. The null case stays as it is: a missing "msg" key throws on the GetValueString call with or without the cast. The "garray_error" and "ok" comparisons and the callback null checks stay unchanged. A test should confirm that an "ok" reply still fires the callbacks and that "garray_error" still triggers UpdateFormationDataForServer.